The demo scene setup places props, camera offsets and the room start point using named constants whose names have nothing to do with layout, such as a network-loss timeout, an edit-window pad and a mobile-landscape minimum. They seem to be used only because their values happen to match. If any of those constants is retuned for its real purpose, furniture, camera framing and the start position silently move. I want the layout numbers made independent of those unrelated settings, with the current scene staying exactly where it is today.

Today the scene builder in DemoPage uses LiveNetGone as the wall clock's offset on the +x wall. It uses EditWindowPadSeconds for the rug's x, the ikebana's z, the z component of the overview view's look_offset_m, and the inset subtracted from half the room size when computing atX and atZ. MobileLandscapeMin supplies the y of that look offset. None of these names describes a length in metres. They are timing or viewport thresholds borrowed for their values. The same pattern runs through other DemoPage partials. Seek offsets, still timestamps, a playback-speed check, boundary trimming in the per-line speaker analysis, fall sampling and a plate-position hint also lean on LiveNetGone, EditWindowPadSeconds, MobileLandscapeMin and OcclusionSampleStepS. Some comments even say "within LiveNetGone" where they mean one second.

The fix is to write the actual numbers inline: 1.0 for the wall clock, 0.5 for the rug, ikebana and room inset, and 0.8 and 0.5 for the look offset. I could instead add properly named layout constants. But each use is a separate position with its own meaning, so a literal beside its siblings (the other props already use literals like 1.6 and -1.9) reads more plainly than a new name. The literals have to equal the current constant values, presumably 1.0, 0.5 and 0.8, or the scene shifts. I should confirm each constant's definition before substituting. The bust_marble entry still passes DipHalfSeconds as a desk position, which looks like the same misuse and needs a look. The other partials get the same treatment, and their comments get updated to state plain durations.

A test should pin down that the generated scene JSON is unchanged. That means prop positions, the overview view's look_offset_m, and atX/atZ for a room background with a two-element size_m. Ideally it also checks that changing LiveNetGone or EditWindowPadSeconds no longer affects that output.